When a new pattern is built, a target can land in a cell whose every orthogonal neighbour in its own half of the 6-wide grid is already occupied, leaving it boxed in. Today only a couple of hand-written special cases near cells 5 and 35 prevent this. Targets in both the upper and lower halves should only be placed where at least one adjacent cell in that half is still free.

Right now the placement loops pick hpos1 in the upper half and hpos2 in the lower half. The only guard beyond "not already in all_ball" is a pair of one-off checks: reject 5 when 4 is taken and reject 35 when 34 is taken. The nearby comment also mentions other rules for 11 and for 35's neighbours. These cover specific corners, but any other cell can still end up with all of its left, right, up and down neighbours in all_ball. That is probably what leaves targets stranded. Adding more special cases would not scale, so I'll write one general helper. It takes a cell and the row range of its half, treats cell / 6 as the row and cell % 6 as the column, and returns true if any in-bounds orthogonal neighbour is absent from all_ball. isok_1 and isok2 fail when it returns false.

The row limits matter. The upper half passes rows 0 to 2 and the lower passes 3 to 5, so a free cell across the middle boundary doesn't count. Column edges are handled by the modulo checks so cells don't wrap between rows. I'll keep the existing 5 and 35 conditions alongside the new check rather than remove them. I still need to check whether the selection loops can run forever when no cell qualifies. Tests should cover a fully surrounded interior cell, corner and edge cells, cells in rows 2 and 3 next to the half boundary, and the unchanged 5 and 35 rules.